When the game checks whether a player can afford something priced in PVE coins, it compares against their diamonds instead of their PVE money. Players are blocked or allowed wrongly. PVE purchases should be gated on the player's actual PVE coin balance.

In UserManager.IsMoneyEnough, the MT_PVE case compares DynamicInfo.diamond with needMoney. That looks like a copy from the diamond branch. A new player with zero diamonds can never buy a PVE-priced item, whatever their PVE coins are. A player rich in diamonds passes the check with no PVE coins at all. The user info already carries pve_money, so the fix is to compare DynamicInfo.pve_money against needMoney, keeping the same >= so an exact balance is enough. MT_PVP reads ArenaManager.Instance.PvpCoinNum, and I leave that alone.

For the store tests, I want to pin down the boundary. With pve_money set to 5, a need of 5 passes and 6 fails. The test reaches UserManager by reflection and calls IsMoneyEnough with false as the third argument. It should reset pve_money to 0 afterwards so other tests that share the same user state are not affected.